The menu job tests still reach into engine and service internals to check things a player would notice. They click the Play button through the engine directly and read social counters for the leaderboard and achievements screens. The tests should check only what the game shows on screen or reports as printed output, so they read as scripted play sessions and stay readable when the internals change.

In the game-mode test, pressing Play calls UnityEngine.Engine.Click on a path found with Engine.FindPath, then asserts that MainCanvas/LoadingScreen is active. In the coin test, the leaderboard and achievements buttons are checked by saving Social.LeaderboardUIShown and Social.AchievementsUIShown before the clicks and comparing them with those counts plus one afterwards. Both checks bypass the command layer the rest of the test already uses through Do, TextAt and Screen. GameHost.Execute now reports game-service screens as output lines, "opened leaderboard" and "opened achievements", after any URLs. It resets its counters in Boot, so earlier tests cannot leak into the result.

So I press Play with Do("click ...") like every other button. Instead of asking whether the loading screen is active, I assert that its LoadingText reads "Loading..." right after the click, because the level only loads a frame later. For the social buttons I assert that Do on the two clicks returns exactly "opened leaderboard\nopened achievements". That pins down the order, and it confirms that the blank Run output is dropped by the FindAll filter before the join and nothing extra is printed. The later "wait 2" and Highway scene check stay as they are.